When a custom keynote is edited in the main window's spec tree, the code looks as if it builds a copy and then writes it back to the node. In fact it edits the node's own keynote. Tidy this so it plainly reads as an in-place edit, with no change in behaviour.

In the edit branch, kn2 is taken from editNode.Tag, and kn3 is simply set to kn2. Number, text, parent and type are then written through kn3. After that, the code copies kn2.KeynoteGUID onto kn3 and assigns kn3 back to editNode.Tag. Because cl_kn_NextGenDoc is probably a class, kn3 and kn2 are the same object. That makes the GUID copy a self-assignment and the Tag write a no-op. Together they suggest a copy that does not exist. I still need to confirm it is not a Structure, because with a value type both lines would matter.

I'll drop those two lines and move the existing comment up to the alias, where it explains the intent. I'm keeping kn3 rather than renaming everything to kn2, since later lines such as editedCellGUID = kn3.KeynoteGUID use it. A test should check that after an edit, editNode.Tag carries the new number and text, and that its GUID and editedCellGUID still equal the original GUID.